When every work point at a workshop is taken, a worker being assigned there indexes an empty list of free points and fails. A worker should instead stay where he is until a work point frees up, then move to it, so workshops keep running when points are all in use.

In Production, the branch that picks a spot for the worker collects the children of "WorkPoints" into locList. It drops every point not tagged "Free" and then indexes locList with Random.Range(0, locList.Count). The existing comment already admits the trouble: with no free points the list is empty, Random.Range(0, 0) yields 0, and reading index 0 of an empty list throws. That can happen in practice, probably when a talk partner's reset clears a worker's hold on a point but leaves the point tagged as in use.

The smallest fix is to index only when locList.Count > 0 and otherwise leave trans as it was, so the worker stays put this round and the next pass can pick a point once one is Free. I'd rather do this than pick a non-free point anyway, because two workers could then share a point. I'll reword the comment to match. A test should tag all points "InUse", assign a worker, free one point, and check that the worker's interaction ends up on that point within a bounded number of runs.